Image Distortion gives the wrong scale when the selection does not start at the image origin. The Zoom mapping and the related distortions stretch or shrink by the wrong amount for an offset selection. The effect should scale to the selection's own size wherever the selection sits.

The distortion loop centres each pixel with x2 = x - middlex and y2 = y - middley. It normalises them by middlex and middley times the Width/Height slider factor, then maps back with x2 * middlex + middlex. That only works when the selection's centre coordinate equals its half extent, which is true only for a selection starting at 0. For a selection spanning x 32..95, the centre is 64 but the half width is 32, so the normalised value is off by a factor of two. To fix it, I keep middlex/middley as the offset and use width/height as the scale. These are probably the selection's half extents, and I should confirm how they are computed.

The same centre-as-scale pattern also appears in the wiggle branches that rebuild samplex/sampley and in the square-root mapping, so all of them must change together. The wiggle offsets already use width and height, so the mapping becomes consistent with them. I prefer this over shifting every coordinate to be relative to the selection's corner, because it leaves the offset logic as it is.

The test should use a 96x64 gradient with the selection Rectangle(32, 0, 64, 64). With both sliders at 50, Zoom, and intensity 0.5, dst[32,0] should equal src[48,16].